After choosing a seconds value for the remote node 7 sampling time, the sampling label stops updating once the minute picker has ever been opened. It then shows a stale value. The label should show the current sampling time whenever the minute picker is closed, and the same applies to the other nodes.

Today the seconds handler disposes comboBoxBoxConNode07SamplingSecond and then rewrites labelConNode07Sampling from Convert_SamplingTime(Remote[7].Sampling), but only if comboBoxBoxConNode07SamplingMinute is null. Dispose never resets that field to null. So after the first time the minute picker is built, the check always fails and the label is never refreshed from this handler, even when the minute picker has long since been closed. The intent is that the minute handler owns the label while its picker is open. The fix is to also treat a disposed minute picker as absent, by checking IsDisposed alongside the null test.

I could instead null the field wherever the minute picker is disposed. That means touching every disposal site, and it is easy to miss one. Checking IsDisposed keeps the change local. The same pattern is in the handlers for nodes 0, 3, 4, 5 and 6, so they get the identical condition. A test should pick seconds after opening and closing the minute picker and expect the label to update. With the minute picker still open, the label should stay unchanged.